The validator code is hard to navigate and fragile. The file where readers expect the validator contract instead holds the abstract base class and the enumeration validator, and that contract has no documentation. Rule names such as "ENUM", "MIN_LENGTH", "MAX_LENGTH" and "PATTERN", and the base type names used to pick a validator, are typed as bare strings in several places, so one typo quietly breaks validation. There is also an empty stray class in the float validator's file. I want the contract documented in its own home, these names defined once, and validation behaviour left exactly as it is.

Today this file holds two things. One is ValidatorBase, which builds a ValidatorRuleDictionary from XML and falls back to "<Rules />" when the input is null or empty. Its Deserialize parses through SchemaRuleCollection before it clears the old rules. The other is EnumValidator, which looks up a rule keyed by the literal "ENUM". The IValidator contract that ValidatorBase implements is not here, even though this is where it belongs. I want this file to hold only that interface, with Validate, Deserialize and GetTypedValue and doc comments on each. ValidatorBase and EnumValidator move, unchanged in behaviour, into a file of their own. Wherever IValidator is defined now still needs a look, because leaving a second definition in place would not compile.

The deeper cause is that rule and type names are repeated as magic strings. The factory switches on "STRING", "DATE", "DECIMAL", "ENUM" and "INTEGER". The string validator looks up and reports "MIN_LENGTH", "MAX_LENGTH" and "PATTERN". EnumValidator uses "ENUM". I could keep a private constant in each validator, but the schema layer already owns these names, so the constants belong with it. That means rule names sit with the schema rule type and base type names with the system schema. Every consumer, the factory included, then refers to that one place. Because the factory uses a switch, the base type names have to be compile-time constants and not static readonly fields.

Edge cases: each constant must keep exactly the current spelling. A lookup is case-sensitive, and a wrong value turns a valid enum into "No enumeration values defined." The string validator's messages insert the rule name, so the text users see stays the same only if the values match. I am leaving how Deserialize behaves on a parse failure or a duplicate rule name untouched, since this is a move and not a rework. The empty generic class IDictionary<T> in the float validator's file serves no purpose. Its name overlaps a framework interface, which is confusing, so it goes. I should search for any other use of it first.

Tests should pin down the following. EnumValidator accepts a listed value without adding an error. It rejects an unlisted value with "'x' is not a valid enumeration value". With no rules it returns false with "No enumeration values defined." Null XML gives an empty rule set. The factory still maps each base type name to the right validator and returns null for unknown ones. The string validator still reports "Failed to get value for rule MIN_LENGTH" when that rule's value is not an integer.